Sharing a lap sometimes goes wrong in two places. After a withdrawn lap is reshared, the later checks still act on the publication state from before the reshare. And when a fresh upload reservation also looks expired, the client keeps minting new keys. The flow should act on current state and stop after one fresh retry.

In the share path, when the lap was already published and gets reshared, `existing` still holds the result from before the reshare. The code after it, including the [INV-128-10] withdrawn/source-deleted guard, then decides using stale data. I'll call `FindOwnPublicationAsync(lapId, exportId, ...)` again right after a successful reshare and return its failure code if that lookup fails, the same way the reshare failure returns early. I re-query rather than patching `existing` by hand, because the server's view is the one the guard should trust.

In the reservation loop, an expired reservation leads to a retry with a key built from `reserveBase` plus the reservation id. If that retry also reports an expiry in the past, probably from clock skew, the loop builds yet another key and tries again. I'll break once `idempotencyKey` differs from `reserveBase`, which allows exactly one fresh-key retry. `SocialSetupShareService` gets the same fix. Tests should cover the reshare-then-lookup failure path and a retry that comes back expired twice.